When a chart range is evaluated from a measurement file, the statistics ignore the file's last line if the selected range runs to the end of the file. The skip to the range's left edge also always reads one line before checking, even when the current position already meets the edge. Every line inside the selected range should be counted, including the final one.

The skip loop in MeasurementChart is a post-test Do … Loop While TimeSpan < LeftXValue And Not EOF(12), so it always calls LineInput(12) once before testing. The evaluation loop has the same shape: it processes the line in Dummy, reads the next one, and then stops on Not EOF(12). Reading the last line sets EOF, so that line lands in Dummy but is never evaluated. I'll make the skip a pre-test Do While, so it reads only while the time is below LeftXValue. In the main loop I'll check EOF right before LineInput and Exit Do there, and let Loop While test only Index2 < LineLength. The last line then gets processed, and we still never read past the end. Wrapping the whole body in a pre-test loop would not work, because the body expects a line to be in Dummy already.

With a pre-test skip, TimeSpan must hold a value below LeftXValue when the loop starts, or it won't read at all. I still need to check how it is set before this point. The sibling routines reset tim and CurrentDateValue before their second pass for the same reason. A test should use a selection that ends at the file's last line and confirm that line's values are counted. It should also start the selection on the first data line and confirm that line isn't skipped.